Every window in the admin tool translates its German UI text through a helper method called `GLS`. The abbreviation says nothing about what the method does, so anyone reading a dialog's constructor or a message box call has to look it up first. I'd like that translation helper to have a clear, descriptive name, used the same way in every window: main window, restore dialog, add-user dialog, search dialog and the rest. All displayed text, lookup keys and translation behaviour must stay exactly as they are today. Only the name changes.

Right now the restore window defines its own public `GLS(string ToTranslate)` inside a `# region GL` block. It starts with `retval = ToTranslate` and returns either a translation or that input. The constructor uses it for the window title, the checkbox, the button captions and the five `GridViewColumn…` headers. The message boxes for "no files found", "no backup folder", the overwrite confirmation, read failures and the success notice use it too. The window also reaches into the main window through `mainWindowRef.GLS`, both for the editor button tooltip and for the log line written after a successful restore. The other windows follow the same pattern with their own calls: the main window's menu headers, the add-user dialog and the search dialog.

The problem is readability, not behaviour. `GLS` is an opaque three-letter name, and it appears dozens of times per window. A newcomer cannot tell from a call site that it is a language lookup. I want to rename it to `GetLanguageString` everywhere: in the definition in each window and at every call site, including the qualified `mainWindowRef.` calls.

The code suggests other approaches. Since each window carries its own copy of the lookup, I could pull them into one shared helper. That is a real refactor, though. It changes where the language data is resolved and risks subtle differences between the copies, so I keep this step a pure rename and leave consolidation for later. I also don't want to keep `GLS` as a thin alias next to the new name. Two names for one thing is exactly the confusion I am trying to remove, and leaving the old one would let new code keep using it.

The string arguments are the lookup keys, so they must stay byte-for-byte identical. That includes leading spaces as in " Objekt(e)   |   ", embedded `\n`, the trailing colon-newline in "Datei konnte nicht gelesen werden:\n", and the accelerator underscores in the main window's menu headers. The log line in the restore handler has a nested shape: `mainWindowRef.logg(mainWindowRef.GLS(cfg_file + GLS(...) + anzahl_benutzer + GLS(...) + own_username))`. A mechanical rename has to change the outer qualified call and both inner local calls without restructuring the expression. Otherwise the logged text could differ from what it produces today.

Because the method is public, something outside these windows may call it by name. That could be another dialog, a helper class, or possibly XAML or code-behind that is not obviously tied to a window. The compiler will catch every missed call site in C#, so a full build is the main check. I still need to search for the literal `GLS` in non-compiled places such as resource files or any string-based invocation, and I expect there are none. The `# region GL` label and the parameter name `ToTranslate` can stay as they are. They don't affect callers, and renaming them would widen the change for no gain.

A test should pin the behaviour that must not move. For a handful of known keys, including one from a menu header with an underscore and one with embedded whitespace, `GetLanguageString` should return the same translated text the old method returned. For a key with no translation, it should return its input unchanged, since `retval` is initialised from `ToTranslate`. Beyond that, the project building cleanly with no remaining `GLS` references, plus opening the restore, add-user and search dialogs once, confirms the captions still show translated text.